The files in DalsaTix.Repository.SqlCommon, including this one, carry many using directives for namespaces they no longer reference. Examples are DalsaTix.Core.BusinessProcess, DalsaTix.Core.ServerSideAPI and DalsaTix.Core.SearchArchitecture. These stale imports make each file's real dependencies hard to see and create spurious coupling to other assemblies. The goal is a repository layer whose imports list only what the code actually uses, with no change in behaviour.

This file's using block pulls in a broad sweep of Core namespaces. Among them are DataTypeManager, Integration.AWEntities and its Request sub-namespace, Model.Administration, Model.NodeTypes, Model.QueryCriterias, SearchArchitecture and ServerSideAPI, plus the Common BusinessResource and DataTypeManager namespaces. None of the types from these namespaces appear to be referenced in the body, so they are probably leftovers from code that moved elsewhere. I plan to drop only the directives I can confirm are unused. I will keep Database, ErrorHandling, Utilities, Validation and the Model sub-namespaces the class does rely on, such as CaseProcesses, Jobs, Processes, Resources and Variables.

The main risk is an extension method or a type whose name resolves only through a removed namespace. Deleting that import would break compilation, or the name could silently bind to a different type. I will therefore rebuild after pruning rather than trust the IDE's greying alone. The sibling partial-class files of ServerCommonRepository and the SqlGenerators files get the same cleanup so the project stays consistent. There is no runtime behaviour to test. A clean build, with the existing repository tests still passing, is the check that matters.